The ship attack script is hard to read and maintain. Locals have meaningless names such as num, num2 and gameObject3, casts are spread through the damage formulas where the compiler already converts, Unity objects are wrapped in explicit bool or Object casts, SetActive calls carry a redundant named argument, and the skill-04 coroutine computes a lab table value it never uses. Please tidy the script so tap shots, drone fire, the all-at-once skill and the damage buff read clearly. Damage numbers, crit chance, bullet spawning and effect placement must stay exactly as they behave today.

The script handles several attack paths. Taps that land inside the screen move the click effect and fire a shot. The manual attack rolls Random.Range(1, 100), which gives 1 to 99, and checks the roll against collection slot 9 plus _manualCriticalProb. It then builds tempDamage from a long chain of multipliers, including an enchant factor of 1 + upGradEft2 / 100. After that it pops a right bullet that carries damage, type and the crit flag, plus a left bullet that is only visual. The drone coroutine fires nTime volleys, and the all-at-once skill picks its formula by `where`. All of it works. The problem is only that it is hard to read.

Most of that trouble is naming and noise. The roll is called num, the enchant factor num2, and the four pooled objects gameObject through gameObject4, so the comment about only the right bullet carrying damage is hard to match to the code. I will rename them by role: roll, enchantRate, bullet_Right, bullet_Left and bullet. Because the two branches are separate scopes, they can reuse the same names, which makes the Normal and Dual paths line up when read side by side. The `(bool)GameObject.Find(...)` and `(Object)_fireEftCenter == null` wrappers can go. The implicit bool conversion and Unity's overloaded equality still apply to the bare expressions, so the "destroyed counts as null" check is unchanged. `SetActive(value: true)` becomes `SetActive(true)`. In DeActiveIncAllDemage, the Dradetix_Toggle local is only used once, so I can chain the call.

Removing casts is where I have to be careful, because the goal is identical numbers. Comparing Screen.width against pos.x already promotes the int to float. Dividing upGradEft2 by 100f already forces float division. The click effect's z is already a float. `amount` is multiplied into float expressions, so dropping `(float)amount` keeps float arithmetic as long as it is an int. Two places still need a look before I commit. First, I am dropping the `(float)` on _autoDamage in the `where == 8` and `where == 9` formulas. If _autoDamage is wider than an int, for example a double or long, the product's type and rounding could shift. I will check its declaration. I am leaving `(float)_manualDamage` where it already leads each expression. Second, nTime becomes `(duration - delytime) / attackspeed`. That only matches the old result if attackspeed is a float, so the division stays fractional. If duration and delytime are both ints, their subtraction happening in int first is harmless for realistic values.

In ActiveIncAllDemage there are two dead lines. One reads _LabInfo[5].labID into curtbl, and the other discards GetTblLab(curtbl).itemValue1. Nothing consumes either value. I will delete both. GetTblLab is probably a plain lookup, but I still need to confirm it has no side effect. If it would throw on a bad labID, that behaviour disappears with it.

I am deliberately not restructuring the damage formulas. Pulling playerData into a local or sharing the common multiplier chain between the crit and non-crit branches is tempting. But it changes the float evaluation order, and that can shift a truncated int by one. The comment's worked example of 330 depends on that order. Renaming and removing casts keeps every expression in the same shape.

A test should pin down the outputs. With fixed playerData it should check critical and normal manual damage, including the 330 example. It should check that a roll of 99 crits when the combined chance is 99. It should check that only the right bullet gets _damage and _isCirtical, and that Normal versus Dual follows _manualTapScaler == 1. It should check the drone volley count for given duration, delay and speed, the three `where` damage values, and that taps at or beyond the right or top edge still do nothing.